When the player first spawns, the weapon switch that runs during respawn fails, probably with a null reference, because the soldier's animation reference is not set up yet. Weapon setup on the very first spawn should work the same as on later respawns.

Right now player_shoot fetches script_anim, the player_anim component on the soldier, inside Start, together with the motor, input and mouse-look references. On the first spawn, relife calls change_weapon before Start has run. change_weapon probably uses script_anim, so it finds it still null. I want to move only that lookup into a new Awake, which Unity runs before any Start. I don't want to move all of Start, because the comment there says it looks things up by name and throws if "bullet_parents", "menu_details" or "server" are missing. Those lookups should keep their current timing.

player_anim has the same problem from its side. Its own setup of script_controller and ch_controller has to move from Start to Awake too, so it is ready when change_weapon reaches into it. I still need to check whether change_weapon uses any other reference that is set in Start. A test should spawn a player for the first time, make sure the weapon switch runs with no exception, and check that the weapon position is applied.